The icon colour-type names (None, Light, Dark, plus one-off kinds) are easy to confuse with the Light and Dark themes. They should say what colour an icon is drawn in: full colour, white or black. The utility item view model must resolve themed icons exactly as it does today.

Today the view model returns `_utility.Icon` untouched when `IconColorType` is `None`. Otherwise it treats any theme that is not Light as non-light and decides whether to invert. `Light` icons invert on a non-light theme, `Dark` icons invert on the Light theme, and anything else is left alone. Once `IconColorType` is reduced to `Color`, `White` and `Black`, the old member names no longer exist. I map them by meaning: `None` becomes `Color` (never processed), `Light` becomes `White` (inverted when the theme is not light), and `Dark` becomes `Black` (inverted on the Light theme). The `_ => false` fallback stays, so an unexpected value still leaves the icon as it is.

I keep the logic unchanged rather than rewriting it. The call sites that used `TextOnPlay`, `Round` and `Navigation` also need updating. The media-browser `GetThemedIcon` helper pairs `Black` with the Dark theme, which looks opposite to this mapping, so it needs a look. A test should cover each colour type against Light, Dark and other themes, confirm that `Color` is never inverted, and confirm that the themed ThemedIcon agrees.